The import tests create their clients under numbers such as 160–162, 170–171 and 180–181, which probably overlap with client numbers that other tests in the shared test data use. When tests share data, bookings and accounts can leak between them and results depend on run order. Each import test needs its own client number so it stays isolated.

The circle export/import tests build their charts with ProgramSteps.CreateChart under "160", "161" and "162". The unknown-client test writes an export file whose circles name "162" and "999", and expects the "999" circle to be named and nothing to be booked. If another test also uses one of these numbers, GetAccountingCircles on that client, or the booking checks, can pick up foreign data. I am moving the import tests into a block of their own: 610–612 here, 620–621 for the Excel/CSV chart tests and 630–631 for the CSV booking tests. I am not changing CreateChart to hand out numbers itself, because the tests refer to these numbers directly.

The key point is keeping each chart number and the matching Circle("…") number in step. The known circle has to become "612" along with the chart, or the test turns into two unknown clients. "999" stays as it is, and must not be taken by any test. Before I settle on the new numbers, I still need to search the suite to make sure nothing else uses 610–631.